The test harness can only start the main coupling form for the @VO administration, and it can only answer dialogs in one fixed way. That leaves the Magister export path untested, and so are the replacement-settings dialog and its options. Tests need to start the main form for a chosen administration (0 @VO, 1 Magister, 2 Noise), including switching between them within one run. A test also needs to script how it fills in and confirms the next dialog the program opens.

At present, MainForm takes no argument. The first time it is called, it creates the data folder, sets gsDataFolder, and writes "0" to the ALGEMEEN/Opstarten ini setting. It then starts the answerer timer and shows frmKoppeling. Before that, the started flag is set, and every later call just returns the same form. AnswerAsUser handles dialogs by type only. It clicks OK on frmOpleidingen, records message boxes into Messages, and so on. No test can fill in fields on a dialog such as the replacement settings form before confirming it.

I will give MainForm an optional app Short that defaults to 0, so existing callers keep the @VO start. That value goes into Opstarten instead of the literal "0". Since the form reads the administration on startup, I will not try to flip giApp on a live form. If it is already started and giApp differs from the requested app, I close the form the way a user would, set the default instance to Nothing, and clear started. The normal start path then runs again with the new setting. Whether closing cleanly resets all global state still needs a look.

For dialogs, I will add a public one-shot Dialog action, which AnswerAsUser checks before the type-based cases. It clears the action before invoking it, so a dialog opened from inside the handler, or a later one, falls back to the default answers. Tests should pin down two things: the Magister title and the three exported files after a run, and that the replacement settings dialog shows its current value. They should also restore any saved settings in a Finally block so later tests are unaffected.